When the app runs under a culture that writes decimals with a comma, such as Vietnamese (vi-VN), product prices, quantities, amounts and invoice totals no longer keep their values on the way to the database. A price of 10.5 should be stored and read back as 10.5 whatever the user's regional settings are. Invoices entered on such machines must not end up with wrong figures.

In this class the insert and update both build a string array of parameter values, and mUnitPrice, mQuantity and mAmount go in through a plain ToString(). That uses the current culture, so under vi-VN 10.5 becomes "10,5", and the database probably either rejects it or reads it as something else. The comment above the insert values even says numbers use the current culture's decimal separator. The fix is to format each number with CultureInfo.InvariantCulture. That needs a using for System.Globalization, and the comment has to say the decimal point is fixed. I am not changing the thread culture globally or reworking the helper to pass typed parameters: the string arrays are what the connection layer takes today, and a local format change keeps the fix small.

The invoice class builds its values the same way (Quantity, Price, UnitPrice, Total), so it gets the same change. The test should switch the thread to vi-VN. It should insert a product at 10.5, an invoice total of 22.5 and a detail line with quantity 2.5. Reading each back should give the same values, and the test must restore the original cultures in finally.